The test daemon fixture can only be built one way: a sealed class with a fixed database name, fixed device and AMR ports, and a fixed set of settings that turn on direct access and the monitor. That makes it impossible to run a second daemon configured differently, for example one with short idle timeouts and time sync on, alongside the existing one. The monitor's cleanup of old connection records also cannot be checked, because the daemon starts on an empty database. The fixture should allow variants with their own database, ports and settings, and its database should be seeded so that cleanup has something to act on.

Right now Daemon is sealed. InitializeAsync calls Database.Create("cenc_daemontest"), ignores what it returns, and passes Program.Build one literal argument array. That array holds the connection string, DevicePort, AmrPort, the direct-access switches, Monitor enabled and the journal path. I want an idle-behaviour fixture, IdleDaemon, that needs a different database, a device port of 27800, idle and time-sync settings, and the monitor off. The idle tests wait on one-minute idle actions, so they have to run in a fixture separate from the shared Daemon collection. With everything hard-coded, the only way to get that today is to copy the whole host setup.

My plan is to unseal the class and add a protected constructor that takes a database name, a device port, an AMR port and extra settings. It stores the settings with the two ServerPort arguments appended. The public parameterless constructor chains to it using the current values, so DirectAccessTests and everything else on the default collection keep the same configuration. I am keeping the connection string and the journal argument in InitializeAsync, because they depend on _database and the static Journal. A subclass therefore only chooses what really differs between fixtures. A virtual hook for the argument list would also work, but constructor parameters are simpler and keep the base class responsible for starting the host.

For the monitor, I use the options that Database.Create returns to open an ApplicationDbContext with a DefaultClock. I seed two ConnectionSessions: one created 40 days ago with DeviceId -1, and one created 20 days ago with DeviceId -2. The negative ids keep them apart from real devices. The test should confirm that the old row is removed and the recent one stays, which assumes the cleaner's retention cutoff falls between 20 and 40 days; I still need to confirm that. The seeding also runs for IdleDaemon, where the monitor is off, and that should do no harm. IdleTests checks that a session for a device id it queries by is absent, not the seeded rows.